Once a unit is released from steering (for example, control is dropped or it is no longer the possessed unit), its Balance component stays switched off, so the unit can no longer keep itself upright. Releasing a unit should switch Balance back on, the same way death or a missing main rig already do.

Right now, while the outer steering check passes, the behaviour turns the unit's Balance off each frame. It turns Balance back on only in the inner else branch, when the unit is dead or has no main rig. When the outer check fails, nothing runs, so Balance keeps whatever state it had last, which is off after steering. The existing comment says as much: Balance returns only on death or a missing rig, and a release is not covered.

I don't want to enable Balance on every frame the outer check fails. That would override Balance on units this behaviour never touched, or that something else has disabled on purpose. So I'll keep a private bool that is set when this behaviour disables Balance, and act on it once in the release branch: clear it and enable Balance. The comment needs to mention release as well. The test should drop hasControl, run a frame, and assert that balance.enabled is true. It also needs an extra frame after reviving the unit. Its later velocity expectation changes too, probably because the unit's Balance state now differs, and I'll check that.